Every time the scene with the buttons loads, its Facebook, Twitter and Rate Us post handlers subscribe again, and old ones stay subscribed after the scene is gone. After a few scene changes, a single post runs the callback several times, including callbacks from destroyed instances. Only the current scene should respond.

In Start, ButtonsHandlerScript subscribes FacebookCallback, TwitterCallback and RateUsCallback to the onPostedEvent events of Facebook, Twitter and RateUs. The comment there says outright that nothing ever unsubscribes. Those events probably outlive the scene, so each new scene load adds another subscriber. The old delegates keep the destroyed MonoBehaviours reachable, and when they fire they may touch objects that no longer exist.

I'll add an OnDestroy that removes the same three handlers, pairing each unsubscribe with its subscribe in Start. Creating a fresh System.Action for the removal is fine, because delegates compare equal by target and method. Removing a handler that was never added does nothing, so an instance destroyed before Start is not a problem. I'll also update the Start comment to match. A test should load the scene, load it again, trigger one post, and check that the callback runs exactly once.